SentisPolicy can load a policy whose output is split into a button head and a task head, but not a policy with a single joint head that scores each task paired with each of the 6 buttons. The joint layout should be supported, and choices from it must respect the brain's formal command mask so that only allowed task–button pairs are picked.

The existing test builds policies from MakePolicy with separate heads and checks that DecideTask returns a button between 0 and 5 and a task that brain.IsTaskAllowed accepts. That check looks at the task alone. With one joint head of task × 6 buttons, the task on its own is not enough, because the combination with the button matters. So the joint path has to be checked with brain.IsChoiceAllowed, which takes both the task and the button.

I'll add a joint case to the same test. It builds a policy via MakePolicy(102, new[] { 120 }) and loads it with character "ryu". The test asserts that policy.JointTaskActions is true, so detection of the joint layout is pinned. After a DecideTask call it asserts brain.FormalCommandMask is true, which shows the brain is using formal masking after the decision. Finally it asserts the chosen task and button pass IsChoiceAllowed. The temporary model file also has to be deleted, alongside the button and task files.